The library update code that writes symbol files and merges menu and page data is hard to follow. Its local variables have opaque or misleading names: a misspelled file variable, underscore-prefixed arrays that shadow a similarly named single row, generic temporaries left over from `With` blocks, and terse loop counters. Some null checks also carry a pointless conversion. I want these methods to read clearly, with names that say what each value holds, so the folder-walking and sort-order logic can be reviewed and fixed safely later. Behaviour must stay exactly the same.

The first two loops copy each entry of `PublicModule.VisioDataCollection` into a local called `oCurrochFile`. They then build paths of the form library\Path\Path + "vss" (or "dwg")\Drawingname and save the file, creating the category folder and its nested folder when needed. The name looks like a typo and says nothing about the value. Because the element is a `VisioFilesData`, I'll call it `visioFile`. The path expressions, the `FolderExists` check and the order of the two `CreateFolderpath` calls must come out character-for-character the same.

The three menu-update methods each declare `DataRow[] _oParentMenuRow` next to `DataRow oParentMenuRow`. The two names differ only by a leading underscore, yet one is an array of matches and the other is a single row. That is the main readability hazard. The array is always the result of a `tempMenuDataTable.Select`, so I'll rename it `menuRows`. That name is also being given to the same kind of lookup in the page-table update code in `UpdateLibrary`, so the vocabulary stays consistent. I'll leave `oParentMenuRow` alone. It is reassigned so often, sometimes to a page row, that renaming it safely needs a separate look.

The leftover temporaries get names that describe their content. `_with1` is the descending-by-SortOrder set of rows under the same server parent with a lower SortOrder, so it becomes `precedingSiblings`. `_with2` holds matches from the local `pageData`, so it becomes `localPageRows`. The `dr` and `_dr` arrays come from `MenuDataTableLocal`, so they become `localRows` and `localMenuRows`, and the row counter `c1` becomes `rowIndex`. I could do a wider cleanup here: replace `GetValue(0)` casts with indexers, or swap the late-bound `FileSystemObject` for `Directory.Exists`. I won't, because those change how errors surface and where exceptions are thrown. This pass only renames.

The one non-rename edit is `Conversions.ToBoolean(DrArray[iDrgCollCounter] is not null)`. The pattern test already produces a `bool`, so wrapping it converts a bool to a bool. Dropping the wrapper cannot change the result.

Scoping needs care. `dr` is declared twice in the partial-folder method, once in the `iCounter < oFolderID.Count` branch and once inside the `precedingSiblings.Count() > 0` block. These are sibling scopes, as the originals were, so reusing `localRows` for both compiles the same way. I still need to confirm that none of these new names already exist as locals, fields or lambda parameters in the enclosing methods. A shadowed `menuRows` or `rowIndex` would be a compile error at best, and at worst it would quietly bind to the wrong symbol. The lambda parameter `datarow` stays as it is. Comments that mention the old names need checking too, and other files in this project are getting similar renames, so the terminology should match across them.

Verification is mostly the compiler plus a reviewer comparing expressions. If a test exists or I add one, it should pin down the observable outputs. For a given Path and Drawingname, the saved file path should still be library\P\Pvss\D.vss and library\P\Pdwg\D.dwg, with the same folders created. For a fixed `tempMenuDataTable` and `MenuDataTableLocal`, the inserted folders' parent IDs and sort orders should be unchanged. A drawing whose node has no row in the update table should still be skipped in the guarded methods.